When the player exchanges upanishad residual pages twice in a row, the second "兑换成功" toast does not show up. The first toast object is reused and has already faded by then. Each successful exchange should display its confirmation, and the test should cover repeated exchanges.

Right now the test sets sui_residual_page to 10 and waits for labelNum to read "10". It clicks OnClickExchange once, then waits for Said("兑换成功") and labelNum "0". One exchange never reaches the path where the ShowMessage popup under UI Root/PopUpCamera is reused after it has hidden itself. That reuse is where the second message goes missing: the cached toast is probably activated again without its text being set and printed. The fix belongs in the message display code, in another file that still needs a look, so that a reused toast sets and logs its text each time.

For the test, I start with 20 pages and exchange twice. Before each click I wait until ShowMessage is no longer active, so the second click really does hit the reuse case. I also wait for labelNum to drop to 10 and then 0. A single Said check would pass on the first toast alone. Instead, under a lock on Output, I count the lines ending in " = 兑换成功" and require exactly two, which ties one printed toast to each exchange.